When room boundary data is processed, walls whose boundary segment is a straight line are not matched: the single matching segment is never treated as a line, so WallId and WallElement stay empty. Separately, the pass over door family-instance segments fails when a row has no WallId. Both should work so that room wall data is filled in correctly.

The single-match check compares drView[0]["CurveType"] with (object)"Autodesk.Revit.DB.Line". Between two object operands, == compares references, and the string stored in the DataRow is probably a different instance from the literal. So the check is almost always false, and the WallId and WallElement copy never runs. Casting the cell with "as string" and comparing string to string compares the text instead. It also yields null for DBNull, so an empty cell fails the check without throwing. I prefer this over calling Equals on the cell, which would need its own null handling.

In the door loop, the distinct WallId/RoomId table built from the FamilyInstance segments can hold rows where WallId is DBNull. ToString() on that gives an empty string, so the filter becomes "WallId= AND ...", which is invalid and probably throws when the DataView parses it. Skipping rows where WallId is DBNull avoids that. RoomId could have the same problem, which still needs a look. A test should pin down that a single Line segment fills in WallId, and that a door row with no WallId is skipped without error.